When a player taps the watch-video button on the level result window before the coin and star count-up finishes, the doubled reward is wrong: it is based on the partly counted amount. Stars and experience may also still be hidden. The full level reward should always be doubled, and the final stars and experience shown.

Today the rewarded-video branch in ResultWin calls addCoins(endCoins), then sets startCoins to endCoins and doubles endCoins. endCoins is the animation's running target, so it depends on how far the count-up has got when the player taps. That is why an early tap credits too little. The fix is to base the payout on si.coinsDelta, the level's real coin reward: add it once, and animate the label from coinsDelta to twice that. Because the count-up is skipped, I also have to set its results directly. star1Img is always shown, star2Img when si.starCount >= 2, star3Img when it equals 3, and expValueLabel gets si.experiensDelta. The existing startExp = endExp stays.

Separately, the progress t in the appear branch is computed from the wrong start time. I believe that phase begins after three apearTime periods, so its offset should be apearTime * 3f; I still need to confirm this against the state timings. The test should tap watchVideoBtn right after the win. It should check that the total gains 3 × minLevelCoins, reaching 95 + 6 × minLevelCoins, the label reads "x" plus 6 × minLevelCoins, and star3Img is active.